Publishing from a page's publication dialog misbehaves in several ways. A failed post still clears the typed text and closes the dialog, so the user has to retype it. The dialog also cannot survive Android re-creating it. It crashes on dismiss when no close listener is attached. It crashes when the stored user has no cookie. A failed login replaces the saved session with an empty one. If the user leaves while the upload is running, or the upload throws, the app can crash. After a failure the dialog should stay open with its text, and only a successful post should clear the text and close it.

Today publication_fragment_dialog keeps page_id in a field that only the one-argument constructor sets. Android re-creates fragments through a parameterless constructor, which this class does not have, so a restored dialog cannot be built at all. OnDismiss calls DialogClosed with no null check, so a dialog that has no listener crashes when it closes. In the publish handler, u.cooki.Split(',') throws when the stored user has no cookie. On the worker thread, whatever get_cookies returns is stored and sent, even the empty string a failed login produces. Any exception in get_cookies, update_user or uploadPost is not caught there. The result is posted back through this.Activity, which is null once the dialog has gone away. The UI callback then clears desc_pub and calls Dismiss after every attempt, successful or not.

For restoration I want the standard Android pattern: a public parameterless constructor, plus the page id kept in Arguments. The one-argument constructor becomes a convenience that builds the Bundle, and OnCreate reads page_id back from Arguments. I prefer this to saving the id in OnSaveInstanceState because Android hands Arguments back to a re-created fragment on its own. The id is then present from OnCreate onward on both paths. The parameterless constructor is meant for the system only. Code that calls it directly would leave Arguments null, so callers should keep using the page-id constructor.

OnDismiss needs DialogClosed?.Invoke, because a re-created dialog has no subscriber. The cookie handling treats a null cooki as empty. When get_cookies gives "", the code falls back to the old cookie instead of storing the empty one, so a failed login does not wipe a session that may still be usable. I wrap the login, storage and upload steps of the worker in a try/catch and turn an exception into the response string. That way it follows the same path as an unparseable reply: the JSON deserialisation fails and the user sees "echec de publication" rather than a crash. I capture Activity into a local before queuing the work, so the callback has an activity even if the dialog has lost its own.

The behaviour change the user notices is moving the text clearing and Dismiss inside the status "200" branch. After a refusal or a parse failure, the toast appears, the publier button comes back, the progress bar hides, and the dialog stays open with the text ready to send again. A successful post still closes the dialog, and that still raises DialogClosed for whoever listens. Reading desc_pub.Text from the worker thread stays as it is; I am not touching it here.

The sibling publication fragment runs the same login-then-upload flow, with the same null cooki split, empty-cookie overwrite, uncaught worker exceptions and Activity dereference. It probably needs the identical treatment so the two screens behave alike. Its click handler's empty catch should at least show the failure toast. Callers that create the dialog with a page id should keep working unchanged, though how they attach DialogClosed is worth a look.

A test should pin down the failure path end to end. Store a user whose password no longer signs in and whose cookie is stale. Open the user's page, tap the floating button, type a description, tap publier, and wait for "echec de publication". The test then asserts that publication_fragment_dialog is still on screen, that desc_pub still holds the typed text, and that "Publié" never appeared. A success case asserting that the dialog closes would complement it.